After an entry is saved, the "Send SMS To Agent ?" prompt appears for agents who are flagged as do-not-disturb, and never for agents with a blank DND value. Only DND agents should be skipped, so others still get SMS and DND preferences are honoured.

After saving in Add or Edit mode, the code asks whether to send an SMS to the agent and calls OnlineFunc.SendSMS with AgentMobNo if the user confirms. The guard checks that AgentMobNo is not empty and that AgentDND is not empty. That second test is backwards in meaning. Any non-blank DND value, including the one marking the agent as do-not-disturb, lets the prompt through. An agent whose DND field is blank, meaning no restriction, is silently skipped. The intent is clearly to suppress SMS only when DND is active.

I change the guard to compare AgentDND against "Y". I keep the mobile-number check and the confirmation dialog as they are. A null AgentDND still passes the new test, just as it passed the old one. The comparison is exact, so a lowercase "y" or padded value would not count as DND. I should check how AgentDND is loaded to confirm it only ever holds "Y" or "N" or blank.

Tests should pin down three cases: DND "Y" with a mobile number shows no prompt, blank DND shows the prompt, and "N" shows the prompt.